Several spots in the access-group screen use variable names that say nothing about what they hold. The loops that tick employee rows for the current access group use a bare `i` for an employee id. The add and edit guards for area schedules hold the selected row's area id in a variable called `ainA`, which is unclear. Anyone reading or changing the guard logic has to work out what these values are. Please give them names that say what they contain, so the code reads plainly. What the screen does must not change at all.

Two loops each walk `AccessGroupEmployeeList`, one near the top of the file and one further down. For every id in the list they scan all rows of `dgvEmployee` and set the checkbox in column 0 when the row's `employeeid` cell parses to that id. The loop variable is `i`, which reads like an index even though it holds an employee id. Two other places read the selected `dgvAreaSchedule` row's `AreaId` into `ainA`. One is in the add path and one is in `btnASrEdit_Click`. Both then compare that value with the selected access group id when `AutoConfigSchedule == 1`. It is hard to tell from the name `ainA` what it holds.

The fix is a rename only. `i` becomes `employeeId` in both loops. `ainA` becomes `rowAreaId`, both in the add path and in `btnASrEdit_Click`, where it is declared before the try block and compared after it. I am keeping the duplicated loop and the duplicated guard as they are. Pulling them into shared helpers is the obvious next step the code invites, but it changes structure and is beyond what this task asks for. The guard compares a group id with an area id, and the comment above it already says so. Renaming does not change what is compared, so whether that comparison is right needs its own look.

The main risk is a name clash. In C#, a local cannot reuse the name of another local in an enclosing scope, so the compiler would catch that case. The quieter risk is a field or property of the same name. The new local would then hide it without any error. I still need to check that the class has no `employeeId` or `rowAreaId` members. I also need to check the rest of each method for other uses of the old names, so that none are left. In `btnASrEdit_Click` the variable is used outside the try block, so the declaration and the comparison must both be renamed.

No other file should need changes, since these are all locals. A test should confirm that behaviour is the same. Loading a group should tick exactly the employees in `AccessGroupEmployeeList` and clear the rest. With `AutoConfigSchedule` at 1 and a group id equal to the selected row's area id, both the add and the edit paths should still show "Cannot add or Update this AccessGroup." and stop.